When the API returns pending connections with only deleted entries and no request list, refreshing pending connections silently fails. The request list is null, an exception is thrown and swallowed, and the rest of the sync never runs. The pending count should be zero in that case, and the refresh should continue normally.

Inside the block guarded by the combined condition, the code sets ApiConstants.PendintCount from objPendingRequestConnectionsList.Count without checking for null. The condition is true when either list is non-null and non-empty. So a response with only ObjPendiConDeletedList populated gets into the block with a null request list. The Count access then throws, the catch below swallows it, and the database reconciliation that follows (getpendingconnectionsDetailsList and onward) is skipped. The deleted entries probably never reach local storage.

The fix is to guard that one read so it falls back to 0 when the request list is null. I could split the condition into separate branches, but that would change the structure around the DB logic more than needed. Later code in this block that iterates objPendingRequestConnectionsList probably needs the same null check, so I should look at it. A test should feed a response with a null request list and a non-empty deleted list, and check that the count is 0 and the DB sync still runs.